The daily quest reset time is saved as a culture-formatted date string and read back with a plain parse in several places. If the device's language or region changes between save and load, or the saved string is otherwise unreadable, that parse throws. Quest setup can then fail on game start or when quests refresh. Loading the reset time should never crash. It should accept strings written in the current culture or in the invariant format. If it can't read the value, it should treat the reset as already due.

Right now `str_QuestResetTimer` is written with `DateTime.ToString()`, which uses the current culture. It is read back with `DateTime.Parse` in three places: `SetResetTimerValue`, `SetQuestDataOnGameStart`, and the refresh path that sets the string to the server time plus 24 hours. The comment in `SetQuestDataOnGameStart` already says that a culture change between save and load can make this parse fail. When that happens, `Parse` throws a FormatException. That aborts quest setup partway through, before the coroutine is restarted.

I'll put the parsing in one private static helper and call it from all three places, so they can't drift apart. It tries `TryParse` with `CultureInfo.CurrentCulture` first, because that is how the value was written, and then tries `CultureInfo.InvariantCulture`. If both fail, it returns `DateTime.MinValue`. The minimum value is always in the past, so any check against server time should see the reset as expired and pick fresh quests. That is better than throwing or keeping stale quests. I need to confirm that the reset comparison elsewhere behaves that way with `MinValue`. I'm not changing the write side to an invariant or round-trip format in this task, because existing saves hold current-culture strings that still have to load. The comment gets updated to describe the fallback.

Tests should cover these cases:
- A string formatted in the current culture parses to the same value.
- An invariant-formatted string parses when the current culture differs.
- Garbage, an empty string and null all return `DateTime.MinValue` without throwing.